Every call from C# into the game's Android Java SDK class is written out in full wherever it is needed. That means the platform check, the creation of the Java class for "com.gamemenu.engine.SDK", and the static call. The same block appears in ShowInterstitial, Hide, Show and OnInterstisialsLoaded in the ad manager, and again in the game-over report in UIWin. Any change to the class name or the platform guard has to be made in every copy. The behaviour should stay the same, with these calls handled in one place.

Right now ADManger repeats one pattern in several static and instance methods. Each copy checks `Application.platform == RuntimePlatform.Android`, opens an `AndroidJavaClass` for "com.gamemenu.engine.SDK" inside a `using` block, and calls a static method with no arguments. The only thing that varies is the method name: "onShowInteristitial", "onHideBanner" or "onShowBanner". UIWin's Hide carries its own copy to send "onGameOver". Only ShowInterstitial and UIWin carry the comment explaining the Android-only guard, so that reasoning is scattered as well.

I'll add one public static helper on ADManger. It takes the Java method name, keeps the platform guard and the `using` disposal, and carries the explanatory comment. It has to be public and static because UIWin must reach it without holding an ADManger instance. I'll keep it on the existing class rather than making a new utility file, since ADManger already owns the SDK bridge and both call sites already deal with it. I'll leave the odd spelling "onShowInteristitial" alone, because it has to match the Java side. ShowInterstitial still returns true unconditionally. On non-Android platforms every call is still a no-op.

Along with ADManger's own methods, UIWin's Hide has to switch to the helper. It must keep sending "onGameOver" on every Hide, including when no window was open, as its comment says. It's worth a look for any other copies of the bridge elsewhere in the project. A test in the editor should show that none of these methods throws off Android. On a device, each one should still reach the same Java method name.